The code in the platform adjustment dialog (rotate, translate and scale) is hard to read. It has throwaway temporaries, `(double)` casts on values that are already doubles, locals that are assigned but never read, stray double semicolons, the misspelling "Lables" in field and parameter names, and parse results called `val0`, `val1` and `val2` even though each one belongs to an axis. I want the code tidied so it says what it means. Nothing the user sees or does should change: knob readings, scale labels, the values sent to the main window and validation messages must all stay exactly as they are.

The dialog turns knob pixel offsets into platform units and back. The `TranslationX` and `TranslationY` properties each declare a `temp`, copy a `PlatformExtents` entry into it and then cast it to double again. The getter and setter of one property do this differently from the other. The three `Thumb*_DragDelta` handlers read `e.VerticalChange` into `deltaVertical` and never use it. They also wrap an `Math.Atan(...)*180/Math.PI` expression, which is already double, in a cast. `UpdateScaleLabels` wraps every product in `(Double)` before calling `ToString("F0")`. None of this affects results, but it hides the arithmetic the comments describe.

My plan is to inline the temporaries, drop the redundant casts and the dead `deltaVertical` locals, and remove the `; ;` after each `RotateTransform` assignment. I am choosing not to pull the repeated extent-to-pixel conversion into a helper, even though the setters and `btnApply_Click` clearly suggest one. This pass should stay a mechanical cleanup that reads line for line against the old behaviour. A helper would move the zero-extent division hazard, which the setter comment already describes, into a new place, and that belongs in its own change.

The risk with removing casts is integer division. The setters used to divide `m_SliderRange` by a `temp` declared as double. Now they will divide by `PlatformExtents[0]` and `PlatformExtents[1]` directly. That only stays correct if the array elements are floating point. The existing X getter already divides by `m_SliderRange` with no cast, so they probably are, but I will confirm the declared types of `PlatformExtents` and `m_SliderRange` before relying on it. The same applies to `temp` in the slider drag handlers, where `(temp / m_SliderRange) * -deltaVertical` must not truncate, and to `step` and `m_ScaleRange` in the label code. If `m_ScaleRange` is an integer, `ToString("F0")` still prints the same text, so the centre label is unaffected either way.

The renames come next. I will rename `m_TranslLablesX` and `m_TranslLablesY` to `m_TranslLabelsX` and `m_TranslLabelsY`, and the parameter of `UpdateScaleLabels` to `Labels`. The fields are private, so I only need to update every reference in this class, including the reset that clears them. Callers pass the parameter by position, so they are unaffected. In `btnApply_Click`, `val0`, `val1` and `val2` become `valX`, `valY` and `valZ`, which makes the range checks read naturally. Scale mode reads its value from the Y box, and `valY` makes that explicit. I will leave the user-facing message strings untouched, because this task changes no visible text.

The edge cases stay where they are. A zero extent still produces an infinite or NaN offset in the setters. The `valY <= 0` guard in scale mode is unchanged. The ordering in apply is kept: the deltas are computed before `m_AngleX`, `m_TransltX` and the other fields are overwritten, because the properties read those fields. I will keep the existing comments next to the code they describe.

Tests should pin down the numbers the comments promise, so I can show nothing moved. With extent 120, a knob offset of -50 px must read 24, and the translate labels must run from 60 down to -60. The scale labels must read 200 down to 0 with 100 at the centre. Applying a rotation from 30 to 90 degrees must send 60 to `ApplyRotate`. Dragging the X slider 10 px up at extent 120 must move the model by +4.8. Round-tripping `TranslationX` through its setter and getter should also return the value that was set.